When page markers sync down from the server, their text and base64 text are dropped, so synced markers show no text. Also, syncing markers for one document wipes locally stored markers of other documents that share the same shelf. Both should be fixed so marker data survives sync intact.

In the marker sync, when a matching page-mark entry (valPageMark) exists, I copy only pagelabel into the new DbAllMarker and mark it Synced = 1. The text and text_base64 the server sends are ignored, so the local record has no text. I'll copy both fields across at the same spot, keeping the existing null check on valPageMark so markers without a page-mark entry behave as they do now.

The delete step is the worse bug. markerDeleteList takes every row in currentListMaker whose Shelf_id appears in response.list, without regard to which document it belongs to. Syncing one document therefore removes other documents' markers on that shelf, and only this document's listMarker gets added back. Adding x.File_key == doc.key limits deletion to the document being synced. I prefer filtering inside the delete predicate to changing how currentListMaker is loaded, because that query may be used elsewhere, which still needs a look. Tests should cover two documents on one shelf, where syncing one must leave the other's markers alone, and a synced marker, which must keep Text and text_base64.